The interpreter's command nodes (assignment, call, concatenation, const, dim, global, message box, new) and the runtime and type pieces they use all carry meaningless names such as z_jf_z, z_bw_z or z_ce_z. That makes the code hard to read, review and extend. I'd like every namespace, class and member in this area to get a descriptive name that says what it is, with behaviour left unchanged. The C# that the compiler writes out must name the same classes, so compiled programs still build and run.

Each class in this file is an AST node deriving from the shared value type. Each one has an Evaluate method that runs against a scope object and a Generate method that writes C# text through DotBasicCompiler.CodeGenerator. The logic is simple and the comments describe it well. The names do not. The namespace is z_bv_z, the base type is z_bw_z.Value, the scope is z_g_z.z_ce_z, and its members are z_ep_z, z_ch_z and z_jq_z. Function lookup is z_g_z.z_jk_z.z_jl_z. A reader has to rebuild the meaning of each from how it is used. The need is readability: nothing is functionally wrong.

I will give the names the meaning their usage already shows. The file becomes DotBasic.Commands. The base types move to DotBasic.Types and the runtime to DotBasic.Runtime. The scope becomes RuntimeScope, with Environment for the local table, ModuleTable for the module-level table and InProcedure for the flag. The nodes become AssignmentStatement, CallExpr, ConcatExpr, ConstStatement, DimStatement, GlobalStatement, MsgBoxStatement and NewExpr, and function lookup becomes FunctionRegistry.GetFunction. I write the types fully qualified rather than adding using directives. That keeps the edit mechanical and makes it obvious which namespace each type comes from, with no new ambiguity between identically named types. A shorter import-based style would read better, but it also risks collisions while everything is moving at once.

The part that needs the most care is Generate. Each node writes its own class name as a string literal, for example "return new z_jf_z(lhs, val);". The C# compiler cannot check those literals. If I rename a class and miss its string, the interpreter still runs, but any compiled program that uses that node breaks. I have to update each literal to the new class name, and do the same for the end-of-class comments and the doc comments that mention the old member names. Generated code refers to the classes by short name, so the header the generator writes probably needs its using directives switched to the new namespaces. I still need to check that.

Behaviour must stay identical. The assignment node still evaluates its value once and gives the same object to every target. The call node still resolves the function before it evaluates the arguments. Const still writes to the module table and returns Undefined. Dim still picks the local or module table based on the in-procedure flag. Global still stores null in the local table whatever that flag is. New still tries a control first and falls back to creating a plain object. I am not changing these semantics here, only the names.

Many other files move with this one. The node factory, UserFunction, UserSubroutine and Identifier all use the scope and registry members, including GetChildRuntimeScope, KillChildRuntimeScope and State. The registration calls that UserFunction and UserSubroutine emit as strings need the same string-literal care. Every reference has to change in one pass, or the project will not build.

For tests, the build itself catches most missed renames. The string literals need an explicit check. I would compile a small program that uses assignment, a function call, concatenation, const, dim, global, msgbox and new. Then I would confirm that the emitted source refers only to the new class names, that it compiles, and that it gives the same output as the interpreter. A search for leftover z_..._z tokens in emitted strings would also help.